The social/leaderboard/store class is hard to read because of names that say nothing or mislead. A boolean in both leaderboard loaders is called `yyyOn`. The in-app product SKU array is `levels_pen`. The product dictionary is `WeaponsAssetCollection`, even though it has nothing to do with weapons. The free-money count SKU array carries the same misleading suffix. There are also redundant int casts and a `? false : true` ternary. Please clean these up so the code says what it means. Behaviour must stay exactly the same, including every SKU string and the bytes written to leaderboards.

In both leaderboard loaders, the one for the win board and the championship one, a flag named `yyyOn` starts false. It is OR-ed with `myIn` for each row, where `myIn` means the row belongs to the current user by platform ID. When the loop reaches the last row with the flag still false, the code asks for an extra entry centred on the viewer. After the loop, the flag decides whether the event fires right away. The flag simply records whether the viewer appeared among the top rows. I'll call it `viewerFound`. One loop uses `|=` and the other uses `||`. I'm keeping each form as it is, because with plain bools they behave the same and a rename shouldn't also rewrite the logic.

The store section is where the names mislead most. `levels_pen` holds the three consumable SKUs, "0_monets", "1_monets" and "2_monets". `WeaponsAssetCollection` maps those SKUs to `ProductCompact` entries with price and coin amount. Both names suggest level or weapon data, and there is a weapons asset type elsewhere in the project, so the confusion is real. I'll rename them to `productSKUs` and `productCollection`, and rename the loop variable `weapPrice` to `product`. That touches `GetProduct`, `ProductCount`, `GetPrice`, `StartLoad_IAP_List`, the reload-purchases path and `StartBuyProduct`. The existing comments that name the collection or the array must change too. Those comments warn that an unknown SKU throws `KeyNotFoundException`. I'm leaving that behaviour alone. This is a naming pass, not a fix.

`MONEY_COUNT_WeaponsAsset` becomes `MONEY_COUNT_SKU`, because it is also just a SKU array for `IAP.GetProductsBySKU`. The label passed to `Universal.ErrorMesage` in `LoadCount` repeats the field name. I'll update it to match so logs and code agree. It is the one change a person could notice at runtime, and only in error output. The SKU string itself, "free_money_count", stays the same, and so do the `freeMoneyAII` and `USE_MONEY_INFO` strings.

Next are the redundant casts around `BitConverter.GetBytes`. The leaderboard extra data packs kills at offset 0 and deaths at offset 4 in an 8-byte buffer. In `Start_PostChampionShip` the parameters are declared `int`, so `(int)kills` and `(int)deads` do nothing. In the record-posting method, `newKills` and `newDeads` get the same cast. The other caller passes int totals, so they are probably ints too, but I need to check the declared parameter types before dropping the cast. If either were a wider or different numeric type, removing the cast would pick another `GetBytes` overload. That would change the byte width and break the 4-byte layout. The championship-existence check `data.Data.Count == 0 ? false : true` becomes `data.Data.Count != 0`, which gives the same result.

The other files in the same pass work the same way. Locals get readable names, a duplicated tester guard goes away, and some method names are clarified. None of them reference the renamed private statics here. Every identifier I'm renaming is `private static` or a local, so no other file should break, though a quick search for the old names is still worth doing.

There are hardly any tests around this Oculus platform code, but a few things are worth checking. `GetProduct(i)`, `GetPrice(i)` and `ProductCount` should return the same values for indices 0–2 as before. The SKUs handed to `GetProductsBySKU` and `LaunchCheckoutFlow` should be the same strings in the same order. Posting a record or championship result should still produce an 8-byte buffer with kills in bytes 0–3 and deaths in bytes 4–7. The viewer-found path should fire the event immediately, and the not-found path should defer it to the centred request.